On the order lookup form, the Get button is supposed to let a user look up a B1 order by either DocNum or NuBill. Searching by NuBill alone does not work. With DocNum left empty, the form shows "DocNum phải là số" and stops. Searching by NuBill only should be allowed, and a DocNum error should appear only when the user actually types a DocNum that is not a number.

In btnGet_Click, the first check rejects the case where both txtDocNum and txtNuBill are blank, as trimmed by Trim_SolteMex2. The next branch then runs double.TryParse on txtDocNum.Text no matter what. An empty DocNum fails the parse, so a user who fills in only NuBill gets the "DocNum phải là số" notice and never reaches the lookup. Even if that branch were skipped, the call to WCF_COMMOND_GetOrderB1ToPOS re-parses with double.Parse(txtDocNum.Text), which would throw on an empty string.

I'll guard the TryParse branch so it fires only when the trimmed DocNum is non-empty. Then I'll pass the parsed docNum into the service instead of parsing the text a second time. Because docNum can now be left unassigned, it starts at 0. That 0 is what the service receives for a NuBill-only search, and I should probably check how the service treats DocNum 0. The blank test uses Trim_SolteMex2 while TryParse gets the raw text, so a DocNum with surrounding spaces still depends on TryParse's own whitespace handling. Tests should cover four cases: NuBill only reaches the lookup, a non-numeric DocNum still shows the notice, both blank still shows the "must enter" notice, and a numeric DocNum reaches the service with its parsed value.